ShipSettings' constructor parameters (movementTime, wrappingTime, reloadTime and so on) do not say what callers actually supply. Code that builds these settings, especially with named arguments, reads poorly. The parameters should carry descriptive names for the scroll, delay and shock-wave values passed in. Positional callers and the existing property names should be unaffected.

Today the ShipSettings constructor takes eight values: seven floats and, in seventh place, an int. It copies each one into the property of the same name: MovementTime, WrappingTime, ReloadTime, FadeInTime, DestructionTime, DanceTime, DanceSteps and DropOutTime. I want to rename only the parameters, to delayTimeBeforeScrolling, delayTimeBeforeMovingDown, delayTimeWhileSlidingDown, minScrollSpeed, maxScrollSpeed, maxScrollRate, shockWaveSettleRow and shockWaveSettleWaitSeconds. Their order, types and target properties stay as they are. BlockSettings gets the same treatment, and there FallTime keeps following the first argument. I'm not renaming the properties because that would touch every reader of them. Leaving the signature's shape alone means positional calls still compile and behave the same.

Once renamed, the parameter names no longer match the property names. Whether that mapping is intended is unclear and needs a look before this settles. Any call site that passes named arguments breaks and has to be updated, so I'll search for those. A test should build ShipSettings with eight distinct values and check that each lands in its expected property, with shockWaveSettleRow going to the int DanceSteps.